Requesting the same ship model several times in quick succession, whether by id or by direct URL, can start more than one download for it. Models loaded from the local cache also seem to get downloaded and imported again later. Each model should be fetched and imported once, with every waiting callback served by that single load, to avoid wasted bandwidth, repeated imports and leaked imports.

Right now the callers check `_descargando.Contains(id)`, or `_descargandoUrl.Contains(url)`, before starting `StartCoroutine(ConSlotCarga(Descargar(id, url)))`. They never add the key themselves. `ConSlotCarga` probably waits for a free load slot before it runs the inner coroutine, so any marking inside `Descargar` or `DescargarUrl` happens late. Until then, every further request sees the key as free and starts another download. I'll add the id or URL to the set right before starting the coroutine, at all three places: the request path, the URL path and the batch loop. That closes the window no matter how long the slot wait takes. I still need to check that `Descargar` and `DescargarUrl` don't fail or misbehave when the key is already in the set, and that they remove it on every exit path, including errors. Otherwise a failed download would block that id for good.

The second issue is the cache-hit branch. It records `_urlImportada[id] = "cache:" + claveShip`. The value that gets compared against `_urlImportada` is probably the real URL, so a cached import never matches and gets replaced later, with the old import disposed. Storing `url` there keeps cached and downloaded imports the same. A test should fire several concurrent requests for one id, and for one URL, and check that exactly one download runs and every callback fires. It should also check that a cache-loaded model is not imported again on the next request.